Several end-of-game and turn states in the board game look wrong. When a game finishes, the cast button stays disabled but still shows its enabled picture. A game that ends level on landed pieces still shows the crown and no grey pawn. After a cast has been spent on a move, the player can still pick up another pawn. Recording struck pawns should not depend on a counter that can drift from the list. The board should always show who can act, and whether anyone won, so players are not misled.

In the paths that stop a game, including the block that resets the board once a result is decided, the code sets `MainFrm.btn_cast.Enabled = False` and then sets its image to `Graphics.pb_cast_enabled.Image`. The comment in the shared reset even says so: the image is enabled while the button stays disabled. The board then shows a live cast button that does nothing when clicked. I want all three spots to use `pb_cast_disabled`, so the picture matches the state. The hover handler in the form also paints the enabled image on mouse enter. Elsewhere it should show the got-focus image, so I will leave that to the form's own change.

For the end by landed pieces, both branches where `Gold_Count = Silver_Count` build a draw message and nothing else. The shared reset then sets `MainFrm.crown.Visible = True` unconditionally, so a draw gets a crown. I could set the crown inside each winning branch instead. But the reset already has both counts in scope, so `crown.Visible = Gold_Count <> Silver_Count` is one line that covers both the "all pieces landed" and the "finished the game" paths. In the two draw branches I will set `pctCurrPlayer` to `pb_grey`, which is what the agreed draw in the form already does. The winning branches keep setting their own player image.

The struck-pawn list grows with `ReDim Preserve KilledPawns(KilledPawnInx)` after `KilledPawnInx += 1`. That is only right if the counter still equals the last index of the array. A new game now clears `KilledPawns` to Nothing, and undo may shrink things, so the counter can probably hold a value from an earlier state. Taking `KilledPawns.Length` as the new top index always appends exactly one slot to whatever array is really there. The branch that handles Nothing I leave alone, though its use of the counter still needs a look.

For picking up pawns, the mouse-down handler only checks colour and `CanMove`. `CanMove` flags can survive after the move is made, so a second pawn can be dragged on the same cast. `Waiting4Selection` is true exactly while a cast waits to be spent, and the end paths clear it. Adding it to the condition blocks the pickup without recomputing `CanMove` everywhere a move completes. I should check that the computer-player path and the "no move possible" path set and clear it the same way. If they don't, a legitimate move could be refused.

Other pieces need to move with this. The yield and agreed-draw handlers in the form should end the game the same way: stage Idle, and cast, move options and stop all disabled. Yield should show the winner's colour, which is currently swapped. Init should clear `KilledPawns`, set `RemainingScore` to -1 until the first cast, and re-enable undo, since a finished game leaves it off.

Tests should pin down several things. After a cast is spent, mouse-down on another own pawn allows no drop targets. A level ending on landed pieces shows the grey pawn, hides the crown, and gives the message "Both players brought 1 Pieces home. Game ends in a draw." A won game leaves the disabled cast image. A new game after a finished one has `KilledPawns` Nothing and undo enabled. Yield and draw leave stage "Idle" with all three controls disabled.